When a section's last paragraph contains a DOCVARIABLE field, the field's value does not reliably show up in that heading's children content RTF. Headings split from a composed document should keep their field results intact. Otherwise variable text silently goes missing from the per-heading content that callers render or export.

RemoveNodes deletes the nodes that lie wholly between start and end. When start and end sit in two different paragraphs of the same story, it also moves every child of the end paragraph into the start paragraph and removes the end paragraph. That join reshuffles paragraph structure during extraction. With a field such as DOCVARIABLE in the affected paragraph, it probably disturbs the field's start/separator/end layout or pulls its result into the wrong place, so the value is lost from the heading's content. I'll drop the joining step and keep only the removal, and shorten the summary to match. Trimming the join is simpler than teaching it to respect field boundaries. The cost is that the two paragraphs now stay separate. Callers that relied on the merge, and the other RemoveNodes paths such as the bookmark overload, still need a look.

For the test, I'll extend the existing heading test. I'll insert a DOCVARIABLE v field into A's last paragraph with a DocumentBuilder, set the variable to "value", and assert that headings[0].ChildrenContentRtf contains "{\plain value}". The existing checks must still pass: no "b text" in A, the preceding heading level for "bm", and the section names.